Several dialog view models, including the drawing-save one with DrawingName, SelectedPaperSize and SelectedDeleteName, report property changes under a looked-up string instead of the property's own name. Bindings and listeners may therefore miss updates. Each property should announce changes under its own name.

Every setter here calls SetProperty with a third argument taken from StringTable, such as rq(), rS() or rU(), so that string, not the property's name, is probably what gets reported. In the width-factor dialog these keys are called preference keys, and StatusText even shares one with the parcel-label dialog, so two properties can report under the same identifier. If ViewModelBase.SetProperty fills that parameter from the caller's member name, simply omitting it gives each property its own correct name. That avoids keeping or renaming a table entry per property. I still need to check that signature, and search for any handler or preference store that compares against the old StringTable values, since those would stop matching.

The edge cases are small. Private setters and the ValidationMessage setter built on the field keyword still resolve to the enclosing property's name. The paired width-factor setters still rely on SetProperty's boolean result to clear the other mode, which should not change. A test should set DrawingName and check that PropertyChanged fires once with "DrawingName", and that setting an equal value fires nothing. It should also check that checking PickTextEntitySelected still clears CurrentSelectionSelected.